In the container section of this form's setup code, the local DataSet cast from `parm1` is named `dsE`, which says nothing about its contents. It only supplies the "CJobGoods" table for the `UCJobGoods` picker. Rename it so the name says what it holds. Nothing about the control's behaviour should change.

Right now, under the 集装箱 (container) comment, the setup code casts `this.parm1` to a `System.Data.DataSet` and stores it in `dsE`. It then uses that variable once, taking `Tables["CJobGoods"].DefaultView` as the `UCJobGoods` data source. `ValueMember` is `CJobGoodsID`, `DisplayMember` is `ContainerNum`, and then `DataBind()` is called. The name `dsE` is unclear and doesn't say what the data set is for. I'll call it `dsCJobGoods` to match the table and the control it feeds.

This is a rename of a local variable only. The cast, the table lookup and the three bindings stay exactly as they are. The variable lives only inside this method, so nothing outside it is affected. I'll check that the method doesn't already declare a `dsCJobGoods` and has no other `dsE` uses further down. No new tests are needed; the form should still compile and show the same container list as before.